When the plug-in's language is changed while a form is open, a control whose key has no entry in the newly chosen language keeps the text of the previous language. It should show the code's own default text again. Otherwise screens end up mixing languages after a switch.

Today GetString returns the resource text for the key, or def_str when the key is missing. Forms are translated again whenever the language or settings change. Probably the text handed in as def_str on those later passes is the control's current text, which is already the previous language's translation. So a language without the entry hands back the stale translation, not the code's original text.

I keep a small per-key memory in a dictionary of two strings: the genuine default and the text last returned. The work moves into a private Lookup. If a caller passes back exactly the text it last got for that key, I treat it as a repeat and use the stored default. A different def_str replaces the stored default. This avoids touching every Translate caller.

A lock is needed because GetString also runs from the FTP event path, not only the form. That path now sets the saved language, not index 0. Menus also get a TranslateMenu pass that must go through the same lookup.

A test should pin down the switch case. Translate with a language that has the key, then feed the returned text back under a language without it; the original default should come back. A fresh default text must also be honoured.